The vessel reporting service interface returns plain objects, and it takes a plain object for the merge export request. Callers therefore cast or re-deserialize the results themselves, and nothing checks at compile time what they send. The exported report, the merge request and the report file parameter list should be typed with the existing reporting and document contracts, so misuse shows up when building.

Today the interface declares ExportVesselReport, ExportVesselReportForMerge and GetReportFileParameterList as returning Task<object>, and the merge call takes an object request. Its implementation forwards these to PostAsJSon<object, object> and Get<object>. Any consumer has to guess the shape. The contracts already exist in EvraTo.Contracts.Custom.Reporting and EvraTo.Contracts.Custom.Document, so I type the results there: VesselReport for the export, List<ReportFileParameters> for the parameter list, and MergeReportRequest for the merge input. Because the generic helpers already take the response and request types, I only change their type arguments. No new deserialization code is needed. The same move is being applied to the catalogue, eform, inspection and weekly-minutes services.

The merge response stays object, and so does the reportDetails input, because I'm not sure of their contracts. Guessing a type wrong would break deserialization silently. The implementation must change in step with the interface. Existing callers that cast results probably need a look. A test should check that the parameter list and report payloads deserialize into the typed contracts.